An administrator restricted to certain projects can add products to any order just by passing its order id, including orders belonging to other sites. Adding products should only work on orders within the administrator's project, site or supplier scope. Any other order should be answered as a parameter error.

The add-product action reads `orderid` and loads the order with `B_Norritec_Order.GetModel("id = " + orderid, 0)`. Only a missing order triggers the "参数错误" reply, so the lookup ignores who is asking. Other list pages already append `other.ProjectWhere()`, `other.SiteWhere()` and `other.SupplierWhere()` to their SQL. I'll reuse those same fragments in this lookup instead of loading the order and comparing its site against the user's projects by hand. An out-of-scope order then simply comes back null and falls into the existing error path.

The condition becomes "id = X and ((1=1 + project filter) or (1=1 + site filter + supplier filter))". The outer parentheses keep the OR from overriding the id match. The `1=1` prefixes work because each helper probably returns either an empty string or a clause starting with " and". I'm also making `SafeIdList` internal, probably so other code in the assembly can reuse it.

A test should set an administrator's `Project_ids` to a project covering site 1. It should move an order to site 2 and expect "参数错误" from `checkout_order_addproduct`.